Spark.cs is cluttered with redundant casts. Every place that turns HP into a fraction of maxHP casts both operands to float, even though casting the numerator alone already forces floating-point division. This happens in start-up, growth and damage, for the body emission, the head emission and the GUI health bar. The extra casts make these lines longer and noisier than needed and suggest a subtlety that isn't there. The expressions should be simpler while every emission rate and the health fraction passed to GUIManager.SetHP keep exactly the same values.

In Spark, the HP ratio is computed the same way everywhere: (float)startHP / (float)maxHP at start-up, and (float)_currHp / (float)maxHP after growth and after damage. The result feeds emi.rateOverTime, emiTip.rateOverTime (as 1 + maxEmission / 5 times the ratio) and GUIManager.SetHP. The ratio is needed because integer division would truncate the fraction to zero for any HP below maxHP. But casting the left operand is enough for that. C# promotes the other operand to float on its own, so the cast on maxHP changes nothing.

I'm dropping the second cast and keeping the first. Removing the cast on the numerator would be a real bug if both fields are integers, so that one has to stay. I could also pull the ratio into a shared helper, since it appears eight times. That would be a larger refactor than a readability cleanup needs, so I'm leaving the structure as it is. The neighbouring files are getting the same kind of tidy-up: redundant parentheses, a redundant cast, a joined string literal and an unused local. That keeps the scope consistent.

Behaviour should not change. In the damage path there is no lower clamp, so _currHp can go negative and the ratio with it. The growth path only adds when _currHp + growth < maxHP. I'm keeping both exactly as they are. The worked example in the comment still holds: startHP 100, maxHP 200 and maxEmission 200 give a trail rate of 100 and a head rate of 21. If maxHP happened to be a float already, the cast was a no-op anyway. Dropping it still keeps float division, as long as the numerator cast stays.

A test should check that the emission rates and the SetHP argument match the old values after start-up, after growth, and after damage, including damage that pushes HP below zero. The key case is an HP value that isn't a multiple of maxHP, which would expose any slip back into integer division.